There are two problems in the simulation equipment screen. First, when the player strips an ability off equipment during the tutorial phase flow, the removal is never carried out: the caller is not notified, and the accept-button press is left active, which can leave the UI stuck. Second, when hunter equipment is serialized, the moncore rows written are fewer than the declared count whenever a helmet, armor or gauntlet has more moncores than the weapon. Removal should complete normally, and the serialized moncore rows should match the declared count so that the string loads back correctly.

In the removal branch, where `isRemove_` is true, the code only hides `view_.equipAbility.downObject` and jumps to `TUTORIAL_PHASE_INIT`. It never invokes `removeCallback_` and never releases the accept button. So whatever the caller set up to react to the removal never runs, and the button press state is never ended. I'll call `removeCallback_()` and then `SimUIManager.EndAcceptButtonPress()` before the goto, so the flow leaves the same way a finished action should. The non-remove path after it I leave as it is. I should still check that `removeCallback_` is always assigned when `isRemove_` is set, because a null delegate here would throw.

In the two places that build the `equip` string, the header writes `Mathf.Max` of the four moncore array lengths. The loop that follows, however, iterates only up to `hunterD.moncoreWeapon.Length`. The per-slot ternaries already pad with "0," when a slot is shorter, so they clearly expect the loop to run to the maximum. The fix is to use the same `Mathf.Max` expression as the loop bound in both spots. I could compute it once and reuse it for the header and the loop, but matching the existing expression keeps the change small. The stale comment saying the count comes from the weapon length also has to go.

For tests, I want a hunter whose helmet, armor or gauntlet has more moncores than its weapon. The serialized row count should equal the declared maximum, with zeros filling the weapon column. I also want cases where the weapon has the most moncores and where it has none. For the removal path, the test should confirm that the callback fires once and that the accept button press is ended.